The logger puts entries into the wrong day's file. The file name comes from the time of the previous log call, so the first general or exception entry after midnight lands in the prior day's log. A very first call can even get a file named from a default date. Separately, stopping the logger does not end its background consumer, which keeps waiting until another message arrives. Each entry should go to the file for its own date, and stopping should actually finish the consumer.

In both GeneralLogger and ExceptionLogger the path is built from EventTime before EventTime is set to DateTime.Now. The file name therefore reflects the previous call while the message text carries the current time. The existing comment even admits this. The fix is to set EventTime first and build the path from it, so the date in the name and the timestamp in the message agree. I keep EventTime as the shared static rather than bringing in a local, to stay close to the current shape. Concurrent callers can still race on that static between the set and the read. That is an existing risk and not something this change addresses. Directory creation and the enqueue to _logMessages stay as they are.

For shutdown, Stop calls _source.Cancel(). But the consumer's foreach uses GetConsumingEnumerable() with no token, so it stays blocked inside the enumerable until a new message arrives. Cancelling only helps the outer loop once control returns. Passing _source.Token to GetConsumingEnumerable ends the wait when Stop runs. Cancellation will surface as an OperationCanceledException from the enumeration. I still need to check how the code around that loop in Start handles it, so the task ends quietly rather than faulting. The Stop comment gets rewritten to match.

Tests should check three things. A call just after a date change goes to the new date's file. The file-name date matches the entry's timestamp. The consumer task completes after Stop with no pending messages.